The kernel.stringdatecompare function cannot compare compact date strings such as "20130101", because ordinary date parsing rejects that form. Scripts that pass dates in that shape get no meaningful comparison. Compact dates should compare correctly no matter what the current culture is, and the forms that work today should keep working.

StringDateCompare currently calls DateTime.TryParse on both arguments. That parse uses the current culture, and compact digit-only forms like "20130101" are not among the formats it accepts by default. Such inputs fall through to whatever the function does when parsing fails, instead of being compared as dates. The existing comment already names this gap. I want compact strings read with the invariant culture so the result does not depend on the machine's locale. For every other form I keep the current-culture TryParse as the fallback, so inputs that parse today still parse the same way.

I read each side on its own: first ParseDateString, then DateTime.TryParse if that fails. That lets a compact date be compared against a culture-formatted one. I still need to check that ParseDateString exists elsewhere in the kernel and has a signature taking a string and an out DateTime. I also need to confirm it rejects non-compact input, so the fallback still runs, and that it does not misread a digit string the culture parse would read differently. Tests should cover two compact dates in each order and two equal compact dates. They should also cover a compact date against a conventional date, a run under a non-invariant culture, and invalid input still reaching the failure path.